The interface tests cover the menus, shop, crates and death screen, but nothing exercises the global map screen or the craft queue pop-ups. I want coverage for three behaviours. Raising the map event should show the map, mark the island the player is on, and render the canvas through the camera. Pressing close while on the map scene should return to the map rather than the default back panel. Skipping a queue item or buying a locked queue slot should charge the right price through the shared pop-up. Regressions here reach players directly and today would go unnoticed.

The interface test scene builds an `InterfaceController` from reflection-filled panels. Right now `globalMapInterface`, `globalMapOverInterface`, `mapButton` and `globalMapPathes` are created as children of `backDeffInterface`, with every other panel. That works while nobody looks at the map. It breaks as soon as a test expects the map visible while the back panel is hidden: a child of an inactive parent is never active in hierarchy. So those four panels need to hang off the root transform instead. That also matches the screen the game shows, where the map replaces the back panel rather than sitting inside it.

For the map itself I need a real `GlobalMap` under `globalMapInterface`, with one island named "Home" that carries an `IslandManager` and a current-island marker. Wiring every field by hand would be brittle. Instead I'll walk `GlobalMap`'s public fields that are still null and fill each `Transform`, `Text` or `Image` with a fresh UI child. After that I set the few lists and the localization and stats assets explicitly. The marker gets a `MapTargeterActivator` pointing at a `MapTargeter` whose four edge directions are top, right, bottom and left. The island is built inactive and activated last, so its components wake with everything assigned. Because the map picks the island from the player's route, `World` has to set `fromIsland` and `toIsland` to "Home" on the player's stats.

In the main-UI event test I'll listen to `gameManager.showMapUI` with `ui.ShowGlobalMap`. I'll assert that the map, paths and map button are shown, the back panel is hidden, the "Home" marker is active, and the canvas is in `ScreenSpaceCamera`. The next `showUIScreen` must then hide the map again. In the close-button test I'll switch `currentScene` to `globalMapScene` and call `CloseButton`. That should bring back the map and map button, hide the back panel and quests, and log no exception. I'm also filling `iventScene` with "EventIsland" instead of leaving it empty, since the map-showing code probably checks scene lists and an empty one may hide a branch.

The craft queue pop-up needs a `CraftQueueController` on the player, so `World` and `MakePlayer` gain a `withQueue` switch. I'll leave the controller disabled. Its countdown and server craft timer belong to the crafting tests, and here it only has to hold a queue after `InitCraftQueue`. `MakeInterface` then adds a `CraftQueueDisplayer` to the craft panel, with four slot cells, skip button, texts and the shared pop-up, and sets `popUp.craft` to it.

The test starts with 150 gold and an in-progress item in slot 0 with time 10. `ShowPopUp` should show the confirm button with "10". Confirming should leave 140 gold, a zero timer and the pop-up closed. `BuyQueueSlot` on the second cell should then offer "100", and confirming should leave 40 gold with `craftQueue[2]` now `Available`. That index pairing comes from how the displayer maps cells to queue entries, and I should double-check it against `CraftQueueDisplayer`.

Two small fixes ride along. The travel test calls `StartTravel` right away, but the controller needs the server's clock first, just as on the map. So I'll wait until `currentTimer` is no longer default before starting the journey. And the `Assert.Empty(logs.Where(...))` checks read better as `Assert.DoesNotContain(logs, ...)`, which also reports the offending line.